The caravan-to-castle test in CaravanAndCastleMoveTests opens the departing caravan's menu by tapping the player's castle tile with a march-allowed tap. That assumes the caravan stands exactly on the castle. A caravan that has just left is drawn on its way out, so that tap can miss it. The test should tap the caravan where it is actually drawn, so that its menu with Btn_MarketDetails opens reliably.

Right now the test enters the map and calls GameSession.TapTile on the player's posX/posY with orMarch set. That tap hits whatever march the Army layer catches at the castle's middle. But the caravan has just departed, so it is drawn somewhere along its path and not necessarily on the castle. A tap at the tile centre can land on nothing, or on the castle itself, and then the menu never offers Btn_MarketDetails. The orMarch flag was a workaround for exactly this spot, and it makes TapTile mean two things.

I'll find the caravan through its queue entry instead. That is the BattleDatabase queue item whose eventType is Market_Go, and it gives me the gfbID. Then I wait for frames until an enabled BoxCollider appears whose parent is named after that gfbID. That handles the caravan not being spawned yet on the first frame. I tap the screen point of its bounds centre. With no caller left, I drop orMarch from TapTile, so TapTile always steps beside a march.

Separately, MapSceneLogic removes lines and armies for finished battles but leaves the entry in battleDataList. I'll also remove that entry, so a stale caravan doesn't linger. The test should pin down that the tap on the drawn caravan yields Btn_MarketDetails and then MarketDetailsView.